In the player colour selection code, the shoulder-button handlers that cycle a player's colour use a local variable named as if it held a player index, when it actually holds a colour index. This sits right next to real player indices (player.PlayerIndex, newPlayerIndex), so it makes the colour-cycling logic hard to read and easy to get wrong when someone edits it. The local should be named for what it holds, and behaviour must stay exactly the same: stepping backward and forward through the colours, wrapping at the ends, and keeping the availability flags consistent.

In both handlers, the left-shoulder one stepping backward and the right-shoulder one stepping forward, the code finds the player whose PlayerIndex matches newPlayerIndex. It then copies that player's ColorIndex into a local called playerIndex and walks through isPlayerColorAvailable for up to max steps, wrapping at both ends. At the first free slot it sets the old ColorIndex back to true and takes the new slot. It then updates ColorIndex, PlayerColorTexture, PlayerIndexTexture and FontColor from the arrays indexed by that local, and marks the new slot false.

The problem is only the name. The local never holds a player index. It holds a position in the colour tables: playerColorTextures, playerIndexTextures, playerFontColors and isPlayerColorAvailable. The enclosing code compares player.PlayerIndex with newPlayerIndex, so a reader has to keep reminding themselves that "playerIndex" here means something else. Someone might sensibly index a per-player structure with it, or mix it up with newPlayerIndex. PlayerIndexTextures being indexed by it makes the confusion worse.

I'll rename the local to colorIndex in both handlers, because it matches the ColorIndex property it is seeded from and written back to. I considered pulling the duplicated search into a shared helper that takes a direction. The two loops differ only in increment and wrap, so that would remove repetition. But it changes structure and risks altering behaviour in code that has no tests around it. A rename is a purely mechanical change that keeps the two mirrored blocks easy to compare, and the existing comments about mirroring and freeing the old colour first still read correctly.

The edge cases stay as they are. The decrement wraps to max - 1 when the index goes below 0. The increment wraps to 0 when it reaches max or more. If no other slot is free, the loop ends after max iterations without changing anything. The player's own slot is false, so it is never picked. The order of operations, freeing the old slot before taking the new one, is untouched. Each local is scoped inside its own if block, so the new name can't clash with the other handler. Nothing outside these blocks refers to the local, so nothing else needs changing, though a project-wide search for similar misnamed colour locals is probably worthwhile.

A test should pin down the behaviour rather than the name. With five colours, a player at colour 4 pressing the forward button should move to 0 if it is free. Pressing backward from 0 should land on max - 1 when that slot is free. Occupied slots should be skipped. After every move, exactly one flag per player should be false, and the textures and font colour should match the new index.